The naming in the backup job screens is misleading and makes the code hard to follow. On the main form, the button that opens the backup settings dialog is named as if it were a form rather than a button, and its click handler carries the same wrong name. In the settings dialog, the property that holds the whole job is named as if it held a single target. The target-list loop also uses confusing variable names. Names should say what each thing actually is, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The main form's designer code declares a Button called frmBackupSetting. It sits in pnlServer at (7, 303), has the text "Backup Settings", and is wired to frmBackupSetting_Click. The "frm" prefix suggests a form, but this is a button. Every other button in the designer uses "btn" (btnSave, btnExecute, btnConnect, btnSetSchedule, btnNotify). So I'll rename it btnBackupSettings. The field declaration, the Controls.Add call, the property block, the Name string and the Click wiring all change to match. Location, size, TabIndex, text and UseVisualStyleBackColor stay exactly as they are, so the layout doesn't change.

I'll rename the handler to btnBackupSettings_Click, which means the method in the form's code file has to be renamed too. Otherwise the designer wiring won't compile. The tests call the handler by reflection using its name as a string, so the test that opens BackupSettings must switch to "btnBackupSettings_Click". The compiler won't catch that string, so I have to update it by hand.

In the BackupSettings dialog, the property BackupTarget holds a JobInfo. Its doc comment already calls it the whole job, so I'll rename it JobInfo. That touches Load and btnSave_Click, and also wherever the caller sets the property before showing the dialog. That is probably inside the handler I'm renaming, but it still needs a look. The tests might set it too. While I'm at it, the target-panel loop names its counter "item" and each TargetSetting "items", which reads backwards. I'll rename them to index and target. TargetIndex still gets the same sequential value.

I'm only renaming, not changing behaviour, so no new logic needs testing. The existing test that answers the BackupSettings dialog should still pass once its handler string is updated. It checks that the backup type, zip password and other values written in the dialog reach the job. If anything still uses the old names, the build fails, except for reflection strings, and that's why the test string update matters.